The Excel designer ribbon has several rough edges. The ribbon offers formulas, but picking one does nothing in the worksheet; it should put that formula's marker into the active cell. Previewing with no report open throws instead of behaving sensibly. Cancelling the save dialog that comes before a preview leaves Excel stuck in preview mode. When the user declines a format and saves again under another one, that second save is reported as failed even when it succeeds. The file-open dialog should also show the shared designer's filter and title text.

The preview handler first checks `ExcelMain.RdlFile.DataSources.Count == 0` and later reads `ExcelMain.RdlFile.OpenedFromDisk` inside the save-prompt condition. Both dereference `RdlFile` without a guard, yet the code just below already tests `ExcelMain.RdlFile != null` before the unsaved check. So a null report is clearly expected, but it crashes earlier. I'll guard both reads. When the report is null, the data-set check is skipped, and the prompt condition treats the report as not opened from disk. The prompt then depends only on `Workbook.Saved`.

The unsaved-report branch calls `SaveToDisk()` and returns if it fails. The comment there admits that `IsPreviewing` stays set. Every later decision that reads `ExcelMain.IsPreviewing`, including the argument passed to `SaveToServerDialog`, would then think a preview is in progress. I'll clear the flag on that early return. The Word ribbon gets the same reset, so the two stay in line. In the save-as path, the decline branch calls `SaveToDisk()` again and then returns false whatever happened. Callers such as the preview would abort even after a good save. Returning the result of that call is the smallest fix. It still recurses through the dialog as before.

The formulas dropdown is filled from `RibbonBase.GetFormulas(ExcelMain.RdlFile)`, but nothing handles a selection. I'll add a handler that writes `RibbonBase.GetFormulaMarker(control, ExcelMain.RdlFile)` into `Application.ActiveCell.Value2`. Word's version types the same marker at the selection, so both use the shared marker format. The ribbon XML must point its action at this handler by name, and that still needs a look.

For the open dialog, the bare `Resources` probably now resolves to the Excel project's own resources. The new main class imports `ExcelDesigner.Net.Properties`. I'll qualify the filter and title with `RalraRa.DesignerShared.Properties.Resources` so the shared strings are used.

Tests should cover these cases:
- Preview with no report open does not throw.
- Cancelling the pre-preview save leaves `IsPreviewing` false.
- A decline followed by a successful save returns true.
- Inserting a formula puts the expected marker in the active cell.